The test that records minutes both by values and by a typed row builds its own single-row fixture inline. Other tests probably need the same starting data, and this one drifts from them. It should start from the shared two-minutes fixture and still show that a typed row is appended in order after the existing ones.

Right now RecordsMinutesByValuesAndByTypedRow creates a fresh MINUTESDataSet and adds one "Budget" row with values through AddMINUTESRow. It then adds a typed row with sno 2 and agenda "Hiring", and checks a count of 2, identity at index 1 and sequence {1, 2}. I want it to start from the existing WithTwoMinutes helper so the seed data lives in one place. That helper presumably seeds sno 1 as "Budget" with mobile "+447700900123", plus an sno 2 row. I should confirm its contents, because the assertions on ds.MINUTES(0) depend on it.

With two rows already present, the typed row becomes sno 3 with a distinct agenda, "Premises", so it isn't confused with whatever row 2 holds. The count becomes 3, Assert.Same checks index 2, and the enumerated sno values must be {1, 2, 3}. Together these pin insertion order and show that the typed-row overload appends rather than replaces. The value-based add is no longer exercised directly here. It is covered only if the helper uses AddMINUTESRow, which needs a look.